With two menus open at once in co-op, closing one frees too many players. A player holding a cooking fire menu is frozen, another opens the follower wheel, and when the wheel closes the cooking player is released while their menu is still up. Players who still own an open menu should stay held until their own menu closes.

The release loop that runs when a menu session ends walks every entry in PlayerFarming.players. It skips null players, the session's own _owner, players with no state, and anyone not in InActive. Every other InActive player is set back to the snapshot from StateSnapshot, or to Idle if there is none. That counts every InActive non-owner as a bystander frozen by this session. When a second menu opens while another player's menu is active, the first menu's owner is also InActive, and closing the second menu wrongly unfreezes them.

The fix is one more skip in that loop: IsOwnerOfActiveSession(player). It keeps the rule that closing a menu frees everyone else (M5). The test opens the cooking fire for p2 while p2 is Moving, then opens the follower wheel for p3. After that p2 and p3 should be InActive and players 0 and 3 should not be. Hiding the cooking fire menu should bring p2 back to Moving while p3 stays InActive. That covers the snapshot being restored for the owner who closes. I should also check that IsOwnerOfActiveSession treats a just-closed session as no longer active.